The subform control's code is hard to follow. In `FillControlCollection` and in the method that resolves and binds the subform's data, the locals have opaque names (`dataElement1`, `dataElement2`, `dataElement3`, `row1`/`row2`, `cell1`/`cell2`). There are also pointless alias variables and redundant casts. Because of this it is hard to tell the parent's embedding element apart from the element the subform binds to, and easy to confuse them when changing the mapping logic. The code should read clearly and behave exactly as it does now.

`FillControlCollection` builds one row containing one cell that holds `m_ccControl`, then adds the row to `m_tbContentTable`. Right now it does this through `row1` and `cell1`, then copies each into a second variable (`cell2 = cell1`, `row2 = row1`) before using it. It also casts `m_ccControl` to `Control` when adding it. The copies do nothing. The cast is probably redundant too, since the field is probably already a `Control`, but I'll let the compiler confirm that. One `row` and one `cell` say the same thing.

The data-binding method is where the naming does real harm. It first resolves an element from `ComputedFormDataSource` when that is non-empty and not ".". Otherwise it falls back to `DataAccess.Element`. That result goes into `dataElement1` and is immediately copied into `dataElement2`. A separate `dataElement3` holds what the subform actually binds to. It is either the result of `InitialMapping.EvalData` under `UseNewDataStructures`, or just `dataElement2` otherwise. The numbers say nothing about which is which, so I keep having to trace the whole method to remember which one is the parent-side record.

I'll name them by role. `embeddingElement` is the element in the parent's data where the subform sits. `subFormElement` is the element handed to `SetDataProxy`, `ParentElement`, and `Configuration.SetData`. The extra `dataElement2` copy goes away, so the `if`/`else` assigns `embeddingElement` directly. `subFormElement` starts as plain `null`, because the `(IDataElement)` cast on a null literal adds nothing. I'm not pulling the resolution into a helper or restructuring the branches. That would be tempting, but it widens the change and risks altering behaviour in a path with subtle state handling. Renaming in place keeps the control flow identical and makes review trivial.

The branch that needs care is the one under `UseNewDataStructures` when the embedding element is null and `DataAccess.Element.Id <= 0`. There, a child `DataRecord` is created and appended, and its result is reassigned to the embedding element. Its "Id" field gets the parent's Id if that field is scalar. That reassignment must move to `embeddingElement` too, or the later cast to `DataRecord embeddingDataRecord` would read a stale null. After that, `CloneSingleSibling` still runs only when `Definition.ConstForm` is null. `EvalData` still receives the possibly-cloned record, and its result becomes `subFormElement`. In the other branch `subFormElement` simply equals `embeddingElement`. The null checks that guard `Configuration.SetData` and the `ParentElement`/`ParentElementID` assignment keep the same conditions, just with the new name.

Nothing outside this file should need to change. Every name involved is local, and no signatures or members change. The version-mismatch check using `versionId1`/`versionId2` and the rights check are left alone. I'll keep the existing comments about child-record creation, non-constant forms mapping from a copy, and the access-denied label. With the clearer names they now read naturally against the code.

Since this is meant to be behaviour-preserving, tests should pin the observable binding outcomes rather than the names. With old data structures, the subform should bind to the element resolved from `ComputedFormDataSource`, or to `DataAccess.Element` when the source is empty or ".". With new data structures and an unsaved parent (Id 0 or less) and no existing target, a child record should be appended, its scalar "Id" should equal the parent's Id, and the subform should bind to the mapped result. For a non-constant form, the parent's record should remain unmodified by the initial mapping. Without view rights, the data proxy should not be set and the control should not be added to `SubFormsValidation`.